Several identifiers in the unit code, and in code that works with it, are misspelled: a route field spelled "movr", a status-canvas refresh method spelled "Cabvas", a branch-of-army getter spelled "ObArmy", a local colour spelled "attask", the normal attack-type constant spelled "NOMAL", and a move-route getter on ActionPurpose spelled "Routies". The typos make the code harder to search and read, and they spread to every caller. I want them spelled correctly everywhere they are used, including the tests, with no change in game behaviour.

Unit has no bug in behaviour. It walks a stored list of MapChip entries by _moveRouteIndex, faces each next chip, and snaps to it. After each change to action points or endurance it refreshes the status canvas. It picks an attack type at random and colours the flag cloths from the State's colour. All of this works. The problem is only the spelling of names. _movrRoutes, RefreshStatusCabvas, GetBranchObArmyName, attaskColor, GameConst.ACTION_ATTACK_TYPE_NOMAL and ActionPurpose.GetNowMoveRouties look like typos, so someone searching for "route", "canvas" or "normal" misses them, and new code copies the wrong spelling.

I will rename each one in place and not add anything. One option is to keep the old public names as thin forwarding wrappers marked obsolete, so outside callers don't break. This is a single game project and I can update every caller, so wrappers would only leave two spellings side by side, which is the confusion I want to remove. The renames are mechanical. The route field and the MoveOnRoutes parameter and local become moveRoutes. Every call to the canvas refresh, in the setters, the add/subtract helpers and ReceiveDamage, points at RefreshStatusCanvas. The attack-type checks in the attack branch and in the random attack-type switch use the NORMAL constant.

The renames reach outside this class. GameConst has to rename its constant. The value should stay the same, so anything that compares against it keeps working; I still need to check that GameConst holds nothing else keyed by the old name. ActionPurpose renames its field, getter and setter to the "Routes" spelling, and Unit's call into it follows. Anything that calls GetBranchOfArmyName, probably the info-panel code, needs a look. GameController has its own typos in the same style (_nonPlayerUunits, SetNpnPlayerUnit, the "Infomation" methods, SettPosition on MainCameraController), and I'll fix them in the same pass so the naming is consistent.

The risky edge cases are names used as strings, because the compiler does not check them. The tests read private fields by reflection, for example Play.Get with "_nonPlayerUunits". Those strings must change with the fields, or the tests fail at run time and not at compile time. I also need to look for SendMessage, Invoke or animation-event strings that might name a renamed method. There is also Unity serialization. _moveRoutes is private and probably not serialized, but if any renamed field carries SerializeField, scene and prefab data would drop its value, so I'll check that. The Transform.Find paths such as "Commander.Flag.Cloth" are data, not typos, and I'll leave them alone, along with the Japanese comments.

The tests refer to the renamed API directly. Two of the attack-type InlineData cases use ACTION_ATTACK_TYPE_NORMAL, and the route assertion walks ap.GetNowMoveRoutes(). Those references update with the code. While I'm in the test file I'll drop the "Job 10-12" labels from its section headers, since they don't help a reader.

The tests should pin down that nothing in behaviour moved. The turn, computer-side and victory tests should pass unchanged apart from the renamed references. In particular, the computer side still empties its non-player queue before handing over, routes still step one tile at a time toward the goal, and the seeded attack-type cases still pick the same types. A compile of the whole project is the main check for the symbol renames. The reflection-based assertions are the check for the string-named fields.